The email account tests exercise behaviour that belongs to the server rather than to our client: duplicate registration, rejection of a wrong password, and password reset with a mailed code. They also pin the exact wording of a server error message. This makes the suite slow and brittle, failing whenever server rules or wording change. The account tests should cover only what the client does: sign in with email, then restore the same user from its cached token after a restart.

The sign-in test currently registers a fresh address, then registers it again and expects failure with a message containing "email has been used". It tries a wrong password, signs in for real, marks the user VIP, restarts, and checks `LoginByCacheAsync` restores the same id, login id, name and VIP flag. A second test sends a code, expects reset to fail with "000000", succeed with the real code, and then checks that only the new password signs in. Everything before the real sign-in, and the whole reset test, only tests server rules. I am dropping those parts and the reset test, and keeping the restart and cache path.

With the extra cases gone, the base class no longer needs a password parameter. `RegisterAsync` and `SignInEmailAsync` can always use the fixed `Password`, and `ResetPasswordAsync` goes away. The test should start from a helper that registers and signs in a new email user in one step. The login-id and name checks then compare against `user.LoginId` instead of a local email. `SignInEmailAsync` sets `LoginId` to the email, so these checks keep their meaning. I should search for other callers of the removed overloads and of `ResetPasswordAsync` before trimming them. The test must still pin that the account type is Email and that id, login id, name and VIP status survive the restart.